The quoted-contract editor tests do not run unattended. When a screen under test shows a message box, nothing closes it, so the run stalls and the message never reaches the test's error list. The editor's list commands also ask the application server for a sub-feature, and the test setup gives them no server to ask. The tests should finish on their own, report any message a screen shows as an error, and leave no server connection behind for the next test.

Today the QContractEditorTests constructor subscribes OnError to DG.Utils.ErrMod.Error, opens the company database, sets the user name and registers the ShDialogs form factory. Dispose only unsubscribes the handler. A message box opened by the editor is modal, and nothing in the test dismisses it, so the test waits on it. Its text is lost too, because only ErrMod errors end up in _lstErrors.

I'll add a WinForms Timer, started in the constructor, that ticks every 200 ms. A WinForms timer ticks on the UI thread, and the modal loop keeps pumping messages while the box is open. Each tick looks at Application.OpenForms for visible forms whose type name contains "MessageBox". It adds the type name and the joined control texts to _lstErrors, then closes the form. That way a test asserting on _lstErrors fails and shows the message, instead of hanging. A step helper elsewhere closes every visible open form after an error or a one-minute timeout. I want something narrower here, because the editor's own forms have to stay open while a test drives them. I call ToList before closing anything, since closing changes OpenForms. The name match is loose, so a custom form with "MessageBox" in its type name would also be caught, which seems acceptable. Dispose stops and disposes the timer before unsubscribing.

The list commands ask the application server for a sub-feature. I'll register DGClient connection instance 9997 to a local address, port 1, where nothing answers, so that request is simply refused. The other test class uses 9998, so the two don't collide. I leave the refusal itself alone, and Dispose kills instance 9997. Probably worth checking that nothing else uses 9997, and that a test opening the list records a refusal or message rather than blocking.